Inside ComConnection and its nested Builder, the stop-bits and read-timeout values are spelled inconsistently: "stopbits" and "readtimeOut" appear next to "dataBits", "writeTimeout", and the public WithStopBits and WithReadTimeout methods. The mismatch makes the code harder to read and search, and it invites mistakes when fields and parameters are matched up. The wanted outcome is a single camelCase spelling for these names everywhere in the class, with no change to behaviour or to the public builder API.

Right now the private ComConnection constructor takes parameters named stopbits and readtimeOut. The Builder stores its defaults in fields with the same spellings: StopBits.One and 2000. Build() passes those fields straight through. Everything around them is camelCase: dataBits, rtsEnable, dtrEnable, writeTimeout. The builder methods already take arguments called stopBits and readTimeout. In WithStopBits the field and the argument differ only in case, which is easy to misread. In WithReadTimeout the "this." prefix does nothing useful, because the names differ anyway. The problem is only naming, but it is the kind that leads to assigning the wrong thing.

I'll rename the constructor parameters and the Builder fields to stopBits and readTimeout. Then I'll update every use: the SerialPort.StopBits and SerialPort.ReadTimeout assignments in the constructor, the two With methods, and the argument list in Build(). After the rename, the field in WithStopBits has the same name as its parameter, so "this.stopBits = stopBits" needs the "this." qualifier to reach the field. A bare assignment would quietly assign the parameter to itself and leave the default in place. I'll keep the qualifier in both methods. I could also rename the method parameters to avoid the clash, but the public methods already use the right names and the other With methods follow the same this.field = param pattern, so matching the fields to them is the consistent choice.

The constructor is private and the fields are private, so callers outside the class should see nothing different. Builder and its With methods keep the same names. The argument order in Build() stays the same, and that order is what actually matters at the call. A small test should build a connection with a non-default stop-bits value and read timeout and check that the underlying SerialPort gets them. It should also check that the defaults, StopBits.One and 2000, still apply when those setters aren't called.